Exporting a grid to a table should cope with cells the user left blank. Today an empty cell in a DataGridView is probably not turned into a proper database null. The exported table should hold DBNull for such cells, so that empty cells stay empty downstream.

The grid-to-table conversion, ToDataTable, probably copies each cell's Value straight into a DataRow. A blank cell has a null Value. Depending on how the row is filled, that either fails on assignment or leaves something other than DBNull in the table. I still need to look at the extension itself to confirm which. The fix belongs there: treat a null cell value as DBNull.Value when building the row. I prefer that over writing an empty string. An empty string would be indistinguishable from text the user actually typed, while DBNull is what DataTable consumers and the Excel export expect for "no value".

The test should pin this down in the simplest form. It builds a one-column DataGridView, adds a row whose only cell is null, and asserts that the first cell of the first row of the converted table is DBNull.Value. A grid must be built on the UI thread, so the test runs inside clinic.Ui. I'll put it next to the existing export assertions and add a using for System.Data in the test file.